Several methods in this rendering form use local and parameter names that say nothing about what they hold: jj, ham, h, w, and a set of colour-matrix variables whose names do not match the values put into them. The colour ones are the worst: the names suggest the wrong channels, which makes the grey conversion easy to misread. I want these names to describe their contents so the code is easier to follow and safer to change. Nothing the form renders or outputs should change: same positions, widths, labels and image colours.

Today the form computes several values into names that carry no meaning. The column-advance step stores C1fontSize*25.4/72 in ham and subtracts it from numericUpDown1. That expression turns a point size into millimetres, so it is really the font height in mm. to11String and RenRichText both take a parameter called jj, though one is plain text to cut down to 11 characters and the other is RTF handed to RenderRichText.Rtf. RenEvenText and RenEvenTextMacro divide RenderWidth by the cell count into a System.Double named h, then build a Unit named w from it with an "mm" suffix. Each of these is the width of one cell.

The naming in OutImage actively misleads. biText gets r1, rText gets g1 and gText gets b1. In the ColorMatrix, rows are input channels and columns are output channels. The row for input R holds r1 on the diagonal and biText in the other two colour columns. With grey set, every output channel therefore receives r1*R + g1*G + b1*B. The variables are the red, green and blue grey weights, but their names point elsewhere: "rText" holds the green weight. I will call them greyR, greyG and greyB so that each name matches its row of the matrix. When grey is off they are all 0.0, the matrix only scales, and r2, g2, b2 and a2 still form the translation row.

The alternatives the code suggests are all wider than a rename. RenEvenText and RenEvenTextMacro are near-copies that differ in the C1 versus M1 settings, and merging them is tempting. I could also restructure the matrix construction. I am keeping this to a rename only. Every expression, literal and call stays exactly the same, so the result can be checked by reading and cannot change rendering. While doing it I will replace System.Double with the double keyword, which is the same type. The same opaque names show up in other methods of this project, such as jj, mm and hairetu, and I want those renamed in the same spirit so the naming stays consistent across the form.

The risks are collisions and missed uses. I need to check that fontHeight, cellWidth, cellWidthMm, greyR, greyG and greyB do not already exist as fields or locals in the same scope, where they would shadow something or fail to compile. Parameter names like text and rtf differ in case from the Text property, so they do not clash. Every use must be updated: in the even-text methods, Width is assigned inside the loop, and the loop index j must stay as it is. In OutImage, each matrix cell has to keep the same underlying value; only the name of the source variable changes.

Behaviour that stays as it is includes these points. to11String still takes its length from the trimmed text but starts the substring at the raw start, capped at 11 characters. A null argument still lands in the catch and returns the fixed "イメージデータ" label. A result below numericUpDown1's Minimum still throws. Any problems there are separate work.

A test should pin down outputs, not names. For to11String, cover short, long, newline-padded and null input. For RenEvenText and RenEvenTextMacro, the cell width should equal RenderWidth divided by the count, in mm. For OutImage, build the matrix with grey on and with grey off and compare every cell against the old layout, ideally by checking the pixels of a sample image. For the column step, numericUpDown1 should drop by the font size converted to millimetres.